After a demo end (and probably a quit too), returning to the title screen leaves it silent, because the reset stops every sound. The title should play its overworld music again in that case, and the host job test should check that it does.

Right now the Title component wires up its menus but never starts any music. That only works when the title follows the prologue, whose music keeps playing. After a demo end or a quit, LateReset stops every sound, so the title comes up with nothing playing. The existing test for DemoEnd → Return to Title never asserts a sounds line, so it misses this. I'm having Title start a coroutine that waits until sceneManager.IsInTransition is false and then calls PlayMusic with OverworldMusic. Waiting matters because starting the music during the transition could race with the reset. It probably also keeps the prologue's music from restarting, assuming PlayMusic leaves a track that is already playing alone. That still needs a look.

For the test, I extend the assertion so that "sounds: overworld 1" comes right before the scenes line in the look output. I also strip "\r" from the output first, as the EndsWith check already does, so the match works on Windows line endings too.